The sales-station (register) table in the reports dataset lacks columns for a station's type description and connection description. The ECR register code reads these values from the station row by column name, so they have to be present in that table.

The station table's InitClass builds typed columns, including SSP_SSGID and SSP_SSTID, and sets a unique constraint on SSP_ID. It has nothing that holds a textual description of the station type or of the connection. The new ECR base class describes the sales station and its communication settings. That code probably looks up fields on the row by name, so a missing column would fail when the row is accessed or when it is filled. I'll add two string columns, SSP_OpisTypu and SSP_OpisPolaczenia, directly to base.Columns. I won't add typed fields and accessors, because consumers index by name and that keeps the generated class mostly untouched. They are left nullable, with no AllowDBNull or constraint settings, so rows filled without them still load.

The query or adapter that fills this table still needs a look, to make sure it actually returns these columns. A test should fill a row and confirm that both names resolve, as strings or as DBNull.